The live-model parameter UI reaches the TM1 service provider through `pluginServiceProviderHost` by casting the host to `IPluginServiceProviderHostRw` at every call site. These repeated casts clutter the code. The calls should work on the host directly, with behaviour left as it is.

Right now the MDX element load in the async loader casts `pluginServiceProviderHost` to `IPluginServiceProviderHostRw` inside the `Task.Run` lambda. Only then does it call `GetPluginServiceProvider<TM1ServiceProviderRw>()`, `GetPASubsetService(SelectedSystem)` and `GetElementsInfoFromMdx`. The same cast appears in the sibling view model in `DimensionTreeLoadVirtual` and in the subset member loading. Dropping the cast only compiles if the field's declared type already exposes the generic `GetPluginServiceProvider<T>()`. That is probably the case now, either because the field is typed as the Rw interface or because the base interface gained the method. I still need to check that. I am not adding a helper or a shared accessor, because a plain call is simpler.

The rest of the loader stays the same: the `Task.Run` worker thread, `LoadingVisible`, and the DisplayName projection. One edge case matters. If some host implementation never implemented the Rw interface, the old cast would have thrown at runtime. The new code calls the method directly, so that case becomes a compile-time guarantee instead. A test should show that the MDX preview still returns display names from a mocked host.